The event-provider glue for the Waves events interface hardcodes the events interface GUID as a string literal. It also shuffles the connection point and the Advise cookie through throwaway locals. If the interface's GUID ever differs from the literal, lookup silently targets the wrong connection point. The GUID should come from the interface itself and the code should be simpler. Behaviour must stay the same.

Right now Init builds a Guid from the literal "2C8939B0-D0E4-4673-91FA-D6069F96DC0A". It asks m_ConnectionPointContainer for that connection point through a local, then copies the local into m_ConnectionPoint. add_OnWavesSettingChanged does much the same with the cookie: Advise writes into a local int, which is then stored on sinkHelper.m_dwCookie. The literal duplicates information that the IWavesEvents declaration already carries in its Guid attribute, so the two can drift apart. Using typeof(IWavesEvents).GUID ties the lookup to the declared interface. I'm assuming that attribute holds the same value; that needs a quick check, or the lookup changes.

The temporaries serve no purpose. C# allows passing a field directly as an out argument, so FindConnectionPoint can write m_ConnectionPoint and Advise can write sinkHelper.m_dwCookie in place. One edge: with out semantics the field is assigned even if the call then throws, so m_ConnectionPoint could be left null or stale rather than untouched. That differs from the old copy, which left m_ConnectionPoint untouched on failure paths. The comment about the cookie being the only key Unadvise accepts still applies. A test should advise a handler, fire the event, then remove it, confirming the stored cookie unadvises correctly.